Deserializing a JSON value into a string or bool target fails immediately whenever the JSON kind does not match exactly. A number cannot become a string, for example. These mismatched cases should go on to the converter's remaining handling, not stop with a hard failure.

Right now the string branch is entered for every string target. It assigns null when json.IsString is false and returns that flag. The bool branch works the same way with json.IsBoolean. So a mismatched JSON kind ends the method there, and none of the later conversion code gets a chance. I want each branch to claim the value only when the kind really matches, setting value and returning true. Any other case should fall through.

Falling through creates a trap for bool. Bool counts as a primitive type, so it would land in the type.IsPrimitive branch. That branch would then try to read a number from the JSON and coerce it into bool, which was never intended. I therefore exclude typeof(bool) from that check. String is not a primitive, so it skips that branch anyway.

What the later code does with a string or bool target still needs a look, so I know whether these now succeed or still fail further down. Tests should pin down a few cases. A matching string or bool still comes back as before. A number into bool never goes through numeric conversion. A non-string into string reaches the later handling.